The built test scene does not start in the state the game itself starts in. The chat window should begin switched on, the combat HUD's main panel should be visible, and the cash shop window should be the lobby's shop object. Today the chat toggle, score popup and cash shop tests cannot rely on that. Opening the shop should close other popups like the coupon input, not itself.

The scene builder creates UserSingleton without setting ChatWindow_On, fills the HUD but leaves PopUp_HUD in whatever state Fill gives it, and never ties CashShop to the lobby's CashShop_Ob. It also lists shop.CashShop_Window among outGame.PopUps next to the coupon popups. So the first press of Button_ChatWindow cannot be expected to turn chat off, and Open_PopUp_Score and Close_PopUp_Score have no visible HUD panel to hide and show back. The shop window is probably a separate object from the one the lobby knows about. And if opening the shop closes everything in PopUps, as it likely does, the shop would close its own window.

I will set ChatWindow_On to true, activate PopUp_HUD after Fill, and set shop.CashShop_Window to outGame.CashShop_Ob before Fill(shop), so Fill probably leaves it alone. I will drop the shop window from PopUps and keep it in ModuleMaster.Windows. Tests should check that the first chat toggle turns both the window and the flag off, and a second press turns them back on. The score popup should hide the HUD and show it again when closed. Opening the shop should close the coupon input and leave the shop window open.